The web host has no persistence services registered yet: accounts, secrets, storage, the playback grid, the video catalog and the membership plan catalog cannot be resolved. Register them so endpoints and background work can use them. Make sure the host database is created and stamped before anything else opens it, so a foreign or unprepared file is caught at startup.

Today the startup code wires SignalR, the realtime sink, app paths and the system time provider, then builds the app and maps the API group and the archive hub. Nothing registers the host store, the secret store, a change notifier, the storage pool, the grid store, the video catalog or the membership plan service, so none of them can be injected. I register each as a singleton. StoragePool also has to run as a hosted service, so I register it once and resolve the same instance for AddHostedService instead of creating a second one. The membership catalog gets a named HttpClient whose primary handler comes from the service's own factory.

Order matters. PlaybackGridStore adds tables to host.sqlite, and the storage scan reads it. So right after Build, and before anything else can touch the file, I await IHostStore.InitializeAsync. That call creates the file, enables WAL, creates the tables and stamps the application id. It throws InvalidDataException for a foreign file, and that should stop startup. InitializeAsync is guarded, so later calls do nothing. Tests should pin down the stamp, reopening, and the refusal of a foreign file.